Two spots in the level code are harder to read than they should be. The plane-count line casts integers to float and back just to clamp them. The local holding the HUD backing box's height is called `View`, which hides what it means. I want both cleaned up so the intent is obvious, with identical gameplay and rendering.

Right now `PlaneCount` is computed by casting `Game1.random.Next(-2, 3)` and `level` to float, clamping to the range 0 to `level` with `MathHelper.Clamp`, then casting the result back to int. All the inputs are whole numbers, so the float trip adds noise and nothing else. The integer overload of `MathHelper.Clamp` gives the same result directly. The roll is between -2 and 2, so negatives still become zero planes and the count still never exceeds `level`, as the comment says. This relies on `level` being an int and on the framework providing that integer overload. I should confirm both, because a float `level` would not compile against it.

In the HUD drawing, `View` holds `725 - position.Y`, and that value is used as both the rectangle's height and its offset up from 720. Renaming it to `height` says what it is and matches the comment about the box stretching down to the bottom of the screen. The arithmetic stays the same. Nothing else should need to change. A quick check is that plane counts stay within 0 and `level` across seeds and that the backing box draws as before.